Multiblend post processing no longer writes audit-trail entries. When starting it fails, the screen only leaves the in-progress mode and records nothing, because the audit pieces that code relied on are not available in this project. The audit-writing logic should still be kept in the project, word for word, next to the view model. That logic records "failed" and "executed" entries and runs the full document and report download sequence. Keeping it means the behaviour is documented and can be restored later. The live code's documentation should point readers to where that logic is kept.

Right now OnPostProcessingFaulted in RecipeMultiblendEditViewModel only resets the post-processing state so the screen leaves the in-progress mode. Its doc comment says no audit entry is written because no misc audit-trail shared function or audit-log types exist here. FinalizePostProcessing is called only by ExecutePostProcessingInTask. It does the document and report downloads and writes no audit entry either. The audit-writing form of these two methods, which logs "Post processing failed during batch processing" and "Post processing executed during batch processing", is nowhere in the tree, so anyone reading the live code has nothing to compare against.

The reason the audit form can't simply go into the live class is that it depends on DialogProvider.TryExecuteIfUserSettingEnabled, ApiClient.Execute, SharedFunction.AuditTrailLoggingMisc, AuditTrailLoggingMiscArg, AuditLogType, AuditTrailLogArgs, AuditLogStatus and AuditTrailReasonForChange.Unknown. None of these exist. There is no client path that runs a shared function through the API client, and no server function or store for misc audit entries. Wiring that up would mean inventing an API surface and a backend, which is far beyond recording what the logic does. So I'm keeping both methods unchanged beside the view model's other partial code, with a comment that names the missing pieces. I'm also rewording the live OnPostProcessingFaulted doc comment so it says the audit-writing form is kept there unchanged. I won't tidy the kept code: the comment promises it is unchanged, so its indentation and stray blank line stay as they are.

It is worth writing down what the kept logic does, because it differs from the live path in ways that matter. On a fault it resets state first, then attempts the audit write, so a slow or throwing audit call can't trap the screen in progress mode. The audit entry is only written when the user setting allows it, and the reason for change is always Unknown. In FinalizePostProcessing, a run with an empty creation log, no linked tags and neither report flag set still counts as succeeded: it writes the success entry and resets without fetching anything.

Otherwise it reads the allowed auto-print topics once and downloads tag documents. Part documents are downloaded either when main-recipe reports are being processed, or after a two-second delay when they aren't but SaveIngredient is set. Subparts behave the same way keyed on SubSaveIngredient, except the delay also applies in the report branch. Main-recipe reports are requested unconditionally, filtered to RecipeUmo, even for an empty list. Sub reports are requested only when shouldProcessReportForSubs is set, filtered to RecipeIngredientMaster, with an 8-second timeout. Success is logged and state reset only after everything has been awaited, so an exception skips both.

One thing still needs a look: how this kept code is treated by the build. Its method names and signatures duplicate the live OnPostProcessingFaulted and FinalizePostProcessing in the same partial class, and it references types that don't exist. I need to confirm the project still compiles with it in place. Nothing in the live view model has to change apart from the doc comment.

For tests, the live behaviour is what should be pinned down. A faulted start resets the post-processing state and writes no audit entry. FinalizePostProcessing with an empty log, no tags and no report flags returns after resetting, without downloading. The kept methods aren't executed anywhere, so a clean build of the project is the check that matters for them.